Each ABRASF provider class, SpeedGov among them, repeats the same setup: it inherits the generic web-service base parameterized by itself and sets the ABRASF version, and sometimes synchronous sending, in its own constructor. Providers should instead declare which ABRASF variant they follow in one place. This keeps version and mode consistent and ends the copy-and-paste drift between providers.

Today SpeedGov inherits AbrasfWs(Of SpeedGov) and has a constructor whose only job is to set Versao to "1.00". Its two shadowing shared functions, ConsultarLoteRps and ConsultarNfse, forward to AbrasfWs(Of SpeedGov) and reorder or drop arguments. Thema, Resende, SemutWs and Tinus have the same 1.00 constructor. Mga, SemfazOnline and SiapSistemas also set EnvioSincrono, and VilaVelhaWs sets "2.03". I will have intermediate bases, AbrasfV100, AbrasfV200Sincrono, AbrasfV203 and AbrasfV203Sincrono, carry the version and mode. SpeedGov then inherits AbrasfV100, drops its constructor, and forwards its shared calls to AbrasfV100.

One point needs a look. The generic parameter probably decides which type's shared state or instance the base creates. If the forwarders now go through AbrasfV100, the calls may resolve to AbrasfV100's own configuration rather than SpeedGov's. That is fine only if nothing SpeedGov-specific lives in that state. I need to confirm this for each provider when the new bases are written.

The forwarders should keep their argument mapping exactly as it is. For SpeedGov that means numeroLote, protocolo and codEmpresa go in as codEmpresa, protocolo, numeroLote. ConsultarNfse still ignores numeroLote and serie.

A test should check that SpeedGov still reports version 1.00 with asynchronous sending. It should also check that both queries build the same requests as before.